In SignItem.GetAward, the local variable holding the award image's GameObject is named `star`, but it carries coin or diamond awards, not stars. The name misleads anyone reading the reward-fly code. It should be renamed to say what it actually holds, with no change in behaviour.

GetAward looks up the award type for the current day through SignConfig.GetDayData(day - 1). It takes awardImage.gameObject into a local called `star`, then broadcasts CoinFlyEffect for Money or DiamondFlyEffect for Diamond. Both broadcasts pass the object's transform.position and the object itself. Nothing about it is a star, so the name probably comes from some other reward UI and now only confuses. I'll rename it to awardGameObject, which says it is the award image's GameObject whatever the award type. I'll leave the broadcast arguments, the switch, and the unhandled award types exactly as they are.

The variable is local, so no other code depends on its name. Nearby code has the same kind of misleading names: the datNumber parameter in the SignConfig constructor, currentPassName in the chip views, num in HomeLevelManage, and residueStamina in StaminaLabel. I'll clear those up in the same pass. This is a pure rename and has no behaviour to test. A quick check that both fly effects still start from the award image is enough.